In IsItemIdUnique on the rate detail form, the local holding the edit-mode value of FormMode is named str2, right beside a local named mode that holds the add value. A reader has to trace Convert.ToString(2) back to work out that str2 means "edit". It should have a name that says what it represents, with no change in behaviour.

IsItemIdUnique builds two strings up front: mode from 1 and str2 from 2. It compares objFormRateDetail.FormMode against str2 in two places. The first is the used-in-billing branch, which switches the form to add mode and resets RateDetailID. The second is the uniqueness check, which runs when the item or the effective date differs from the original. The comments around both conditions already talk about "edit mode", but the identifier does not. So the conditions read as a comparison against a meaningless value.

I'm renaming str2 to editMode, which pairs naturally with mode. I'm not touching mode or replacing the literals with shared constants. That would reach beyond this method, and I want a pure rename. The value assigned, both comparisons and their grouping with the effective-date clause stay as they are. Every use of the local needs updating, and a build will catch any missed reference. No test should change outcome. Existing behaviour around editing a billed rate and rejecting duplicate item/date pairs must stay identical.